The loop that builds the invalid-properties error string uses a plural variable name, `exceptions`, for what is a single invalid property. This makes the error-formatting code misleading. It should read clearly, and the output text must not change. Related misnamed members elsewhere are being corrected alongside it.

Today the code walks `error.invalidPropertiesException.invalidProperties` and appends "PropertyId=", the propertyId, ", Invalider Wert=", the invalidValue, and the issue in parentheses for each entry. The loop variable is named `exceptions`, which suggests a collection of exceptions when each element is one invalid property. I rename it to `invalidProperty` so the appended line plainly reads as fields of that one entry. I keep the string concatenation and the null-seeded `exceptionString` exactly as they are, since the comment above the loop relies on += on null giving just the text. An empty list still leaves the result null.

The rename is local to the loop, so nothing outside it refers to the name. The other renames in this round are separate: `GetPinStatus` becomes `GetPingStatus` and `GetFirstHub` becomes `GetDefaultGateway`, and their callers and tests change with them. For this file, a test could pin the exact formatted text for one and for several invalid properties, and confirm that an empty list still gives null.